Calling the payroll core is hard to follow in the tests: a calculation run goes through the one-letter method `D()`, and the BRSG subsidy calculator's two steps are both `A(...)` overloads. Readers of the tests and the class comments cannot tell what a call does. Calls should say what they do.

Right now the payroll core (GehaltsrechnungIntern) runs a calculation when you call `kjb.D()`. The test helper fills `hrf.hsm` with the GKV rates, the childless flag and the tax-free employer share, then calls `D()` once. The class summary in GehaltsabrechnungTests also names `D()`, so the docs carry the same opaque name. In the bAV tests, `BRSGZuschussRechner` has two overloads of `A`. One captures the starting position before the contribution is added. The other computes the subsidy into a `GehaltsrechnerKomplettErgebnisbAV` from that prior state. Only the argument lists tell them apart.

I am renaming these methods, not wrapping them in new ones. The new names are `Berechnen`, `ErmittleAusgangslage` and `BerechneZuschuss`. Keeping the old names as aliases would leave two ways to do one thing. Every call site has to move with the rename: this helper, the summary comment, the bAV helper, and probably other callers in the project, which I still need to find. The tests should keep asserting the same results from the same inputs, so they prove the rename changes no behavior.